The vendor GUI code, and several other GUI and dialog classes alongside it, use throwaway local variable names such as nameee, shButton1, cName and selectGUI. These names say nothing about what the values hold. That makes InitItem, Update and SelectItem harder to read and review than they need to be. I want these locals renamed to descriptive names that match their roles: the display label, the spawned button, the currently selected object, and the description text. Behaviour, the strings shown to the player, and the public interface must all stay exactly the same. This is readability cleanup only.

In the vendor GUI, InitItem builds a display string in a local called nameee. It wraps the string in a color tag and asterisks when the item is an enchanted Gear. It then instantiates a VendorGUIButton into shButton1 and calls Init on it. Update reads EventSystem.current.currentSelectedGameObject into cName. It fetches a VendorGUIButton as selectGUI and calls Select when that button's item differs from selectedItem. SelectItem reuses the name nameee for something else entirely: the rich-text description that ends up in itemDescription.text. Sharing one meaningless name across two different purposes is the real readability cost here.

I'll rename the InitItem string to label, since it becomes the button's label. The button becomes button. In Update, cName becomes selectedObject because it is a GameObject, not a name, and selectGUI becomes button. In SelectItem the string becomes text, since it is assigned to itemDescription.text. All of these are locals, so no callers are affected. I am not reshaping any logic. The cGear checks, the format strings, the size tag and the Buy label all stay as they are. A broader refactor that shares the button-spawning code between vendor and shrine GUIs is tempting, because the code clearly suggests it. It would mix behavioural risk into what should be a pure rename, so I'm leaving it out.

The same naming pattern shows up elsewhere, so I'm applying matching renames there too: the shrine GUI's InitItem, Update and SelectItem, ShopGUI's SetTexts locals, HeaderMenuBar's Canvas field, and the dialog text list. In ShopGUI I'm also swapping the lp reference for shopOwner. That identifier probably has to match whatever the base class exposes, so I'll confirm it compiles against ShopGUI_Base. No new tests are needed beyond checking that the project builds and that the vendor list still shows enchanted items highlighted and shows the same description text.